The note that the key is encoded as ASCII, so non-ASCII characters turn into '?' and distinct keys can collide, sits in the unsupported-hash-function branch, where it makes no sense. The buffer name in IndexToFrequency is also cryptic. Both should read clearly.

Right now the comment about ASCII key encoding sits just before the ArgumentOutOfRangeException in the default case of the hash-selection switch. A reader sees it in the wrong place and cannot tell what it refers to. It belongs directly above the Encoding.ASCII.GetBytes(key) call that it describes. In IndexToFrequency, the byte array from BitConverter.GetBytes(index) is named vindexB, which is unclear. Renaming it to indexBytes makes the concatenation of index bytes and key bytes easy to follow. The same kind of rename, rb to consumed, is going into PTTTransition in the radio control code.

This is a readability pass only. I am not changing the encoding, the order in which the bytes are concatenated, or the locking around the hash in this step. Because the output must not change, a test should check that the same key and length still produce the same frequency sequence as before. Any existing tests for the sequence should pass unchanged.